Two omen activation callbacks pass their delayed lambdas to `InvokeAlternatives` through an explicit `(UnityAction)` cast wrapped in extra parentheses. This makes them noisy and harder to read. The calls should read like ordinary lambda arguments, with the 0.6-second delay and the behavior kept exactly as they are.

Both callbacks follow the same pattern today. They optionally trigger omen feedback, then ask the `CoroutineHandler` singleton to run a lambda after 0.6 seconds. In the first callback the lambda calls `ActivateOmen()` and, when `DifficultyLevelOmenData` is false, `omenInstance.UpdateOmenCounter()`. In the second it only calls `ActivateOmen()`. In each case the lambda is cast to `UnityAction` and wrapped in another pair of parentheses. The cast adds nothing the compiler can't infer as long as the target parameter type is a delegate the lambda converts to. I drop the cast and the extra parentheses and pass the lambda directly. That keeps the bodies and the delay exactly as they are.

The risk is overload resolution. If `InvokeAlternatives` has overloads taking different parameterless delegate types, such as `Action` and `UnityAction`, a bare lambda could be ambiguous or bind to a different overload. I need to check its signatures before relying on this. A quick check that omens still activate, and the counter still updates after the delay, is enough.